The DataModel sources carry long blocks of stale namespace aliases (DXP, EDP, DMO, RT_Workspace, RT_ClientServerInterface and others). Many point at different namespaces for the same name from file to file, which makes the code confusing and fragile. The headers should be trimmed to consistent aliases.

This file declares aliases such as DXP for Melnotro.DXP, EDP for Melnotro.EDP, and DMO and RT_ClientServerInterface both for Melnotro.Dxp.Interfaces.Clients. It also declares RT_Schematic for Melnotro.Edp.Interfaces.Schematic, Rt_UnifiedDataModel for Melnotro.EDP.Interfaces.UdmModel and RT_Workspace for Melnotro.Edp.Interfaces.Workspace. Sibling files bind the same names to Melnotro.Edp.Classes.* instead, and the casing of Edp and EDP varies. So an alias does not reliably mean the same thing across the project. I will drop the aliases this file does not need. I will bind RT_Schematic to Rt_Schematic, as the other files do, so the name resolves the same way everywhere.

I prefer removing aliases to fixing each target. Most of them are probably unused here, and keeping them only spreads the inconsistency. I still need to check this file for any remaining references to DXP, EDP, DMO, RT_Workspace or Rt_UnifiedDataModel. Other files that used RT_Schematic.GlobalVars or RT_Sch.GlobalVars for SchServer now need SCH.GlobalVars. The test is simply that the project compiles and that schematic document lookups by path still return the same documents.